The BITS-based transfer manager has two problems. A timer updates all transfers while new operations may be added to the same list at the same time, which can corrupt the enumeration or crash the timer callback. Also, when BITS rejects a job's URL, the manager cancels that job even if another application created it. It should only touch the jobs it created itself.

The timer callback, UpdateJobTimerCallback, walks _fileTransferOperations with foreach and calls UpdateTransferStatus on each BITSFileTransferOperation. Elsewhere a new operation is inserted at index 0 of the same list. The timer fires on a separate thread, so an insert during the foreach probably makes the enumerator throw because the collection was modified. I'll lock on the list itself around both the insert and the whole enumeration. Copying to a snapshot would also avoid the exception, but locking keeps things simple, and the list is private, so using it as the lock object seems fine. Other places that touch the list may need the same lock, and that still needs a look.

The other problem is in the catch block. When reading a job throws, the code calls id.Value.Cancel() on whatever BITS job it was iterating, and that job can belong to another program. I'll only cancel when DisplayName starts with Literals.ASIMOV_LITERAL plus JOB_NAME_SEPERATOR, which is the naming scheme our jobs use. Reading DisplayName might itself throw inside the catch, so that is worth checking. Tests should cover adding operations while the timer runs, and a failing foreign job staying uncancelled.